Starting an awakening (kakusei) request bumps the local unit's rarity and skill level before the server has responded. If the request fails or is abandoned, the client shows a rank-up that never happened. The request should carry the new values, and local state should stay untouched until the server confirms.

Right now, when the awakening request is built, the code increments `sp.rare` when all of the third point slot is used and rarity is below 6. It increments `sp.skill_lv` the same way for the fourth slot when skill level is below 5. Then it copies those mutated fields into `data`. So `sp` itself changes before `PostRequest` is even sent. If the request errors, retrying posts a second increment on top of the first, and any screen reading `sp` shows the promoted values early. The over-cost early return happens before the rare increment, so that path is already fine.

The smallest fix is to compute `newRare` and `newSkillLv` in locals that start from `sp`, apply the same conditions, and post those. I'd rather not clone `sp` or roll the values back on failure, because locals avoid touching shared state at all. I still need to check that `CallBackKakuseiExec` updates the unit from the server reply, since nothing writes the new values back locally anymore. A test should confirm that `sp.rare` and `sp.skill_lv` are unchanged after sending while the posted fields hold the incremented values.